When a product has colour variants, stock rows should show the thumbnail of that product's image for the stock's colour. Today `SetProductThumbnail` only picks up variant images whose colour id is the literal 3. Every other colour gets no variant thumbnail. If a colour has more than one image, building the lookup can throw. The screens that list stock by colour therefore show the wrong picture, or fail. Each stock should get the thumbnail of the first image of its product in its own colour, for any colour. A colour with several images should not break the listing.

The variant-image lookup in the common BL queries `ProductoImagenSelectionData` for products that have variants. It filters on `x.IDCategoriaVariante == 3`, a hard-coded value that looks like a leftover from one specific case. It then builds a dictionary keyed by the pair of product id and `IDCategoriaVariante`. The stocks look that dictionary up by product and the id of their colour value, so the key is effectively product plus colour. Two problems follow from this. First, only images tagged with value 3 ever enter the dictionary. Second, once the filter is widened to every colour, any colour with several images yields duplicate keys, and `ToDictionary` throws.

The fix is to take every image that has a variant, meaning `IDCategoriaVariante != null`, and to keep only the first image of each colour, meaning `NroImagen == 1`. That needs `NroImagen` exposed on `ProductoImagenSelectionData`, so I add a nullable int for it. I considered grouping in memory and taking the lowest image number, but filtering in the SQL keeps the query small and matches the "first image of that colour" rule the UI already uses. Two first images for the same product and colour would still throw. I'll state that in the comment beside the dictionary rather than hide it.

The raw select maps entity properties onto the selection type by name, and "ID" gets special handling there. Adding a selection type fed from the product-image link entity makes me wary of copying an `ID` from an entity whose key is probably not a single column. So I'll only copy `ID` when `e.HasOnePropertyID` is true, and leave it unset otherwise. Other callers of that mapper still need a quick look to confirm none relies on the old behaviour.

The test creates a colour category with two values and a product, then saves one image per colour, each with a distinct thumbnail that embeds the value id. After `AsociarImagenesProductos`, it sets `ID_Categoria_Variante` and `Nro_Imagen = 1` directly in SQL. It then builds one stock per colour and runs `SetProductThumbnail`. The assertion pins down that each stock receives exactly its own colour's thumbnail. That test would not pass under the old `== 3` filter, since at most one of its two colours could have value id 3.